The Oracle login code splits a command-line argument of the form user/password@service into three variables named value, value2 and value3. Those names hide which part is which, so the parsing is hard to read and review. The locals should carry meaningful names, with behaviour unchanged.

When commandLine has more than one entry, the code takes Environment.GetCommandLineArgs()[1] and calls StrSplit twice. The first call splits on "/", moving whatever follows into the second variable. The second call splits that on "@" into the third. The results then fill comboBoxUsername, textBoxPassword and textBoxService. The existing comment already explains the mapping, including that "u@svc" without a "/" leaves password and service empty. The generic names make that comment the only guide to the code. I'll rename the locals to user, password and service so the StrSplit calls read directly as what they extract.

This is purely a rename. The split order, the separators and the target controls stay as they are, and so does the edge case where the password and service are left empty. Other SqlSheet code is getting the same treatment (value1 and value2 become rowKey and conditionValues, and item becomes itemIndex), so this fits that cleanup. A test could check that "u/p@svc" still produces "u", "p" and "svc", and that "u@svc" still leaves password and service empty.